Nothing checks that an event survives saving and reopening a form when one of its action types carries a condition. A Hide action with a condition like Client="x" could be dropped on reload, or lose its condition, without anyone noticing. I want a regression test for that round trip. Tests in the test project also need to reach the Events Management, conditions and option-group dialogs exactly as the running program shows them, so they can drive and inspect those dialogs.

The test class holds only small checks such as IsPredefinedXml("formloadevent"). Nothing saves a form and loads it again. The designer keeps its events in Events_Management's ListBoxEvents. Per-action-type conditions sit in actiontypescondition, keyed by the lowercased action name with spaces removed, so Hide becomes "hide". That is also how the conditions dialog looks them up from ComboBoxSelectAction. Any persistence gap there only shows up after a save and LoadFile. The test opens small.mff and builds a "Check" event with a Hide action on the Client text box and a condition on "hide". It registers the event through Events_Management.Ensure, saves to a temp file, reloads with LoadFile(True, fn), looks the event up again and compares text. The action at index 1 should read "Hide: Client" and the condition should still print Client="x". Index 1 rather than 0 probably reflects an entry already in the list, so that is worth a check.

The state that matters lives in the application's default form instances. The conditions handler itself reaches My.Forms.Events_Management, so new dialog instances in a test would inspect the wrong objects. The test project's own My namespace does not reach those instances, so I add a small module that goes through Global.inForm.My.MyProject.Forms for Events_Management, conditions and form_optiongroups. A FindEvent helper returns Nothing when no event has the name, which lets other tests assert that an event is gone. The screen test can share it, and the condition-deletion test can share the module's dialog accessors.